In the legacy auto layout, two things go wrong around edge injections. First, when two edges start on different levels, the near-injection comparison and separation for their source ends and their target ends seem to use the wrong side of the second edge, so nearby injections are ordered or pushed apart wrongly. Second, after a vertex is shifted horizontally, the edge groups attached to it keep their old horizontal extent, so later steps work with a stale span. Both should be fixed so that routing and spacing stay correct.

In the pairwise ordering code, `otherSide` is true when `first.vertex1.level` differs from `second.vertex1.level`. The comment there says that such edges compare source with target, so the sides are swapped. Right now the source-side check calls `compareNearInjections(first, true, second, otherSide)`. The target-side check passes `!otherSide`. The matching `separateInjections` calls follow the same pattern. That looks inverted. The fix is probably to pass `!otherSide` for the source comparison and `otherSide` for the target comparison, and to change `separateInjections` the same way. It probably needs checking against how `compareNearInjections` reads its fourth argument. The two calls in each block must still agree, or edges would be ordered by one side and separated by the other.

The second problem is in the routine that moves vertices: it calls `((Rectangle)vertex).setX(newX)` and then returns. Any `EdgesGroup` that owns one of the vertex's links keeps its cached `mostLeft` and `mostRight`. After the move, I plan to walk `vertex.myLinks` and recompute the span of each non-null `link.myEdge.myGroup`. The new span starts from `((Rectangle)group.vertex2).getLeft() + group.dstOffset`. It then widens to cover every member edge's `getSrcInjectionX()`.

I prefer a small static helper over patching the span at every place that reads it. That keeps the cached values consistent at the one point where positions change. A group may be recomputed more than once when several links share it. That is harmless because the result is idempotent. It would be worth checking that `getSrcInjectionX` already reflects the new X when it is called.

Tests should cover two edges on different levels whose near injections must be ordered and separated on the correct ends. They should also move a vertex attached to a group and assert that `mostLeft` and `mostRight` match the injection positions after the move.